The settings dialog is broken under Mono. Selecting a category that has no settings of its own (or the grid querying before initialization) fails. Switching between categories does not refresh the grid. Users should be able to browse and edit every category on Mono as they do on .NET.

Today the tab's GetProperties simply returns _propertyDescriptorCollection, which is null until the collection is assigned. It also stays null when a category node has no settings, because CategoryTreeNode only builds a collection when m_nSettings is positive. Mono's PropertyGrid does not accept a null collection, so I return PropertyDescriptorCollection.Empty in that case. I am not changing CategoryTreeNode to always allocate an empty collection, because the tab can also be queried before Initialize. Guarding at the single point where the grid reads is simpler and covers both cases.

The refresh works by setting SelectedObject to this again after handing the tab a new collection. Mono ignores an assignment of the same object, so I clear SelectedObject to null first and then reassign it. A test should drive the real dialog, select each category, edit values, and check that OK saves them while Cancel keeps the old ones. Finding settings under a second category proves the grid refreshed.